The controller-binding event on `BindGameKeyWindow` and its handler here look like `OnControllerKeyBinded`, but the "С" is actually a Cyrillic letter. Typing the name with a Latin C fails to compile and searches miss it. Subscribers should be able to use `OnControllerKeyBinded` with a plain Latin C.

In `Start` this class subscribes `BindGameKeyWindowOnСontrollerKeyBinded` to `BindGameKeyWindow`'s `OnСontrollerKeyBinded`. Both names contain a Cyrillic "С" that looks exactly like a Latin C. It works only because every occurrence uses the same character. Anyone who types the name by hand, or greps for "Controller", gets a missing-member error or no hits. The keyboard counterpart, `OnKeyBinded`, is pure ASCII, so the inconsistency is easy to trip over. I'll rename the event declaration, its invocation after a valid controller bind, the subscription in `Start`, and the handler method all to Latin spelling.

I'm keeping "Binded" as is so the change stays a pure character fix and doesn't ripple into `OnKeyBinded` too. Events and private handlers aren't serialized, so probably no scene or prefab data depends on the old names. I still need to search the whole project for other subscribers and for any remaining Cyrillic characters in identifiers. A check should confirm the project compiles and that binding a controller action still reaches the handler and updates slot 0 or the other slot as before.